The hotfix DLL loader is hard to read because of throwaway variable names. The directory for the local config is held in a variable called `test`. The config JSON passed to the download coroutine is just `p`. The manifest handed to the `StartDllLoader` callback is also `p`, so the lambda parameter and the string parameter share a name while meaning different things. I want these names to say what they hold, matching the cleanup going on in the DB and asset-bundle loaders. Behaviour must not change at all: same paths, same downloads, same files written.

In the DLL loader, the init code builds the local path for `dllConfig{extra}.json` under `Application.persistentDataPath`. It takes that path's directory into a local named `test` and creates the directory if it is missing. `DownDll(string path_dll, string p, Action action)` downloads the hotfix DLL. After writing it, the method writes `p` to the local dllConfig json, so `p` is really the serialized manifest config. In `StartDllLoader`, the callback for `DownConfig` also receives a parameter named `p`, but that one is the `ManifestConfig` object. It is used both for `GetManifestItem` and, through `p.ToString()`, as the string that feeds `DownDll`. With two different `p`s in play, it is easy to misread which is the object and which is the JSON.

I am renaming, not restructuring. `test` becomes `pPath`, for the parent path. The string parameter of `DownDll` becomes `configJson`. The lambda parameter becomes `config`. The DB loader gets the same renames, `configJson` and `config`, so the two loaders read alike. I could also fold the duplicated `"/hotfix/"` path building, or reuse `datapath` when writing the config, but either would risk subtly changing the written path. That path currently carries a double slash. Keeping the edit to names only makes it trivially reviewable.

The edge cases are ones the renames must preserve exactly. When `DownConfig` yields null, `item` falls back to `olditem`. The `config.ToString()` call in the else branch runs only when the UIIDs differ, and a null `config` never reaches it because `item` then falls back to `olditem`. The renames do not touch that logic. Because `DownDll` is private and the renamed items are a parameter, a lambda argument and a local, no callers outside this class are affected. Still, I should check that nothing else in this class refers to `test`.

A test should show that the code compiles and that the behaviour is identical. When the UIIDs differ, the DLL should download to the same location and the dllConfig json should contain the same text as before. When they match, `dllaction` should still run without any download.